The layout code walks its linked lists and edge chains through members with unreadable names. List cells move forward with nmQ() and backward with nmi(), and edges step along a node's out-edge chain with tXXh. In the profile merging, step insertion and topological ordering code, this hides whether a loop goes forward or backward. Subtle neighbour checks such as the epsilon test against the cell two places back are very hard to review. The navigation should read as plain next and previous, with layout results exactly the same as today.

Every traversal in this file goes through members whose names say nothing. On ListCell, nmQ() is the forward link: loops like the one in CopyProfile start at FirstCell, those in GetLimit and FindStep start at the cell after it, and all repeat until it returns null. nmi() is the backward link, used only in the step insertion code to look at the cells before the inserted one. On Edge, tXXh chains the out-edges that start at a node's aX3P, and the topological ordering loop relies on it. None of this is wrong at runtime, but a reader has to work out the direction from context every time.

The cost shows most in the step insertion routine. After the new step goes in, the code checks the neighbour before it and, if that neighbour lies within epsilon of interval.min and connects to the other side, the cell before that one too. It then checks the neighbour after against interval.max. Written as inserted.nmi().nmi(), the "two back" logic is nearly impossible to check at a glance. As inserted.Previous.Previous it reads directly. The same goes for the two-profile walk, which moves lowerCell or upperCell forward depending on whose next step has the smaller position and stops once both have run out.

I considered adding small helper methods in this file that wrap the opaque calls. That would leave the real members unreadable and split the vocabulary, because the same cells and edges are walked in the tree layout, the crossing and swap code, and the layer sweeps. The better route is to give ListCell and Edge readable Next and Previous members and move every caller over. For the in-edge chain, the other code already uses a separate pair, NextLinked and PreviousLinked, in place of PXXp and hXXI. The renamed Next and Previous must return exactly the same links as the members they replace, and reading Next must have no side effects. It turns from a call into a property access, and the code reads it several times in a row, for example on both cells in the two-profile walk.

One edge case needs care. In the step insertion loop, RemoveCell(cell) runs and then cell = cell.Next is read from the removed cell. This works today only if removal keeps the cell's forward link intact. I keep the order of operations as it is and make sure Next reads the same field nmQ() did. I do not change what removal does, but I want to look at it again. The null checks stay where they are: the loop ends on a null Next, the Previous checks happen before dereferencing, and GetLimit and FindStep still begin from first.Next.

The work reaches beyond this file. Every use of nmQ(), nmi(), tXXh, WXXf, PXXp and hXXI across the project has to move to the new names in the same step, or the build breaks. That includes the tree layout code, the same-layer edge loops, the in-edge bubbling that calls ChangeEdge, and the layer swap sweeps. I also need to check other callers not touched here, which may include public surface that external code uses.

A test should pin down that results do not change. That means the topological rank in order for a small DAG, and the merged profile values and GetLimit results for a couple of overlapping step profiles. It should include the case where a neighbouring step lies within epsilon and connects to the opposite side. It should also cover a profile walk where one side runs out before the other, so the loop ends only when both Next links are null.